Disposing an enabled Keyence scanner does not fully stop it. Its background queue keeps running, so the heartbeat or connectivity checks can later decide the reader is gone and reconnect it, leaving a live command link behind a scanner the caller has already thrown away. Reconnecting is also unreliable, because it keeps using a reader object that has just been disposed. And the connectivity check used when no heartbeat is configured talks to the reader without the usual serialization. After disposal, nothing should poll or reconnect the reader. Reconnects should get a working reader, and all reader access should stay serialized.

Today `Dispose` only disposes `ReaderAccessor`. The queue thread that drives the heartbeat and connectivity checks is not told to stop, so it keeps running against a disposed reader. Once the heartbeat goes missing it calls the reconnect path, which calls `Connect`. `Connect` then disconnects and disposes the current accessor, sets `IpAddress` on that same disposed instance and calls `Connect(ReceiveData)` on it. So a disposed scanner can come back to life, and a reconnect relies on an object being usable after `Dispose`, which I should not assume.

I want two fixes. First, `Connect` should build a fresh `ReaderAccessor(IpAddress)` after disposing the old one. The surrounding logic stays as it is: settings are refetched only on success and the heartbeat timer is reset either way. I considered keeping one instance and skipping its `Dispose`, but that leaves whatever state the old connection held, and a new instance makes the lifetime clear. Second, `Dispose` should cancel `cancellationTokenSource` before disposing the accessor, so the queue thread ends and cannot poll or reconnect afterwards. I still need to check that the queue loop and any waits in it actually observe that token. I also need to check that a second `Dispose` call does not trip over an already disposed token source.

`CheckConnectivityWithoutHeartBeat` also needs fixing. The class comment says all `ReaderAccessor` use on the receive path, connect and heartbeat check is serialized through `ReaderAccessorLock`, but this check runs its `ReadSetting` probe and `HandleReconnect(ReaderAccessor.LastErrorInfo)` outside the lock. It can therefore interleave with the receive path or with a `Connect` that is swapping the accessor. I'll take the lock around the whole block after the early return for an active heartbeat. That covers the `LastDataInput` test, the throttle against `latestReconnectTry`, the probe and the reconnect. `HandleReconnect` probably ends up in `Connect`, which takes the same lock. C# `lock` is reentrant on the same thread, so nesting does not deadlock, but I should confirm nothing in that path waits on another thread that needs the lock. I'll reword the class comment to cover connectivity checks in general, and the `Connect` comment so it no longer claims the instance is reused.

One edge case remains. `Dispose` does not take the lock, so a check already inside the lock may still be finishing a reconnect when cancellation arrives. That needs a look, especially whether a reconnect finishing after disposal leaves a link open.

The test should connect and enable a scanner against a test reader whose setting turns the heartbeat on, then dispose it. It should then wait longer than the heartbeat interval plus its margin and assert two things: no "Stopped receiving heartbeats" information is reported, and the reader's command link count is zero. That pins down that the queue really ends and that no reconnect reopens a link after disposal.